The ToString override in CardAccess names its StringBuilder with the verbatim identifier @string, and nearby record types use @string or a one-letter d. These names are hard to read and confusing next to the string keyword. Local names should say what the variables are, and the text each method produces must not change.

Right now CardAccess.ToString builds its text in a StringBuilder called @string. The @ prefix is only there because string is a keyword, and the name says nothing about the variable's role. It also reads badly beside calls like String.Format and the string return type. The method writes AccessGroupId bare. It adds StartDateTime and EndDateTime only when they are set and are not DateTime.MinValue, using the yy-MM-dd HH:mm format. I rename the variable to builder and leave every Append, condition and format string alone, so the output stays the same character for character.

The same @string pattern is in the other record ToString methods, and the schedule constructor uses d for its SortedDictionary. I rename those in the same pass, to builder and dictionary, so the naming stays consistent and nobody copies the old style. The names are method-local, so no callers change. Existing tests on the ToString output should still pass. If there are none, a test should pin down the case where group 5 with no window gives 5, and the case where it has only an end time.